Survival mode has no test coverage that can reach into the running game. Today a test can only launch the game as a separate process, feed it commands and read back the printed scene. That cannot set the score, place a chosen plane or enemy, pick a character, or check script state such as whether the player is dead or sprinting. Tests also need an easy way to read a label's text and an object's position and velocity from the printed scene, so survival rules can be checked precisely.

The helper class runs the game as a child process, writes commands to its standard input and reads all of standard output. It splits that output into one string per "scene " block, using a multiline regex inline in the play method, and Scene gives the first comma-separated field. That works for black-box tests, but the survival rule tests need to change static state between commands, for example Score.gameScore or PlayerSelect.playerName, and to inspect objects afterwards. A separate process cannot do that. So I want a second driver, Here, that calls Host.Start and Host.Run in the test's own process.

For both drivers to parse output the same way, I pull the splitting out into a public static Split. Here captures console output by swapping Console.Out for a StringWriter, and it restores the original writer in a finally block so a throwing command does not leave the console redirected. Each Start points PLAYERPREFS at a fresh temp file, so every run begins with empty prefs. A static constructor sets http_proxy to a local port. I expect that keeps any web request from going out, but that still needs checking.

For reading the printed scene I add Text, which pulls the quoted text after "path: text", and Motion. Motion returns x, y and the two velocity parts, parsed with the invariant culture. When there is no velocity clause, or no match at all, those slots come back as NaN rather than throwing. Tests should cover score banding, enemy spawn rate, the skills, and a plane ending a sprint.